IncluirParametrosBucket never returns the id of the inserted row. It reads the last element of the parameter array, but that element is the bucket value that was passed in, so the conversion to int fails. Callers need the real generated id back.

IncluirParametrosBucket builds mParameters with only pCodConv and pBucket and passes it by ref to AcessoTabelasJD.ExecutarRequisicao with PROC_INCLUIR. It then converts mParameters[mParameters.Length - 1] to int. Nothing reserves a place for the procedure's output, so unless ExecutarRequisicao grows the array, that index still holds pBucket. The old comment even admits that converting a path to int will fail. The likely pattern is that the helper writes output values back into the slots the caller provides, so the fix is to add a third element, 0, to act as the output placeholder.

The other option is to leave the array alone and read the id some other way, but the existing read-from-last-slot code clearly expects a trailing slot. Adding one keeps it. I still need to check that ExecutarRequisicao maps the third entry to PROC_INCLUIR's output parameter, and whether other methods in this class have the same missing slot. A test should insert a bucket and confirm the method returns the generated id as an int instead of throwing.